When the repository server restarts or the connection drops and comes back, a store stops receiving updates. It also keeps whatever records it had, and those can be stale. Separately, when the server refuses a connection on Mono, retrieving or sending a store can crash instead of logging the failure. Each store should resubscribe and reload its records whenever the connection is re-established. A store's retrieve and send should also treat every kind of connection failure the same way: log it and carry on.

Right now the store subscribes and retrieves only when it is asked to. It catches only CommunicationException and TimeoutException around Subscribe/Retrieve and Send. The channel wrapper already has a wider notion of a connection failure. It also counts SocketException and IOException, because Mono's WCF lets a refused connection through as a bare SocketException. That helper is private, so the store falls short of it. I'll make IsConnectionFailure public and filter both catch blocks with it. Copying the list into the store would let the two drift apart. With the filter in place, the System.ServiceModel using isn't needed in this file any more.

Subscriptions belong to the server-side channel, so each time a new channel connects, the store has to subscribe again and refetch. I'll hook the channel's Connected event in the constructor and guard it for a null channel. That guard matters because the tests and local-only stores pass null. The handler calls Retrieve through Task.Run, so that it doesn't run on the wrapper's lock. Calling the service from inside Connected would probably re-enter the wrapper and deadlock. The new store tests only build stores with a null channel and test add, delete, send and transactions. Ideally a test would also raise Connected on a fake channel and check that the store reloads. It should also check that a SocketException raised during Retrieve is logged rather than thrown.